Nursing screens currently leak one patient's data into other patients' views. Whoever is selected, the nursing report shows 1000001's report "Loopt met rollator, niet gevallen", and editing that report changes it for every patient. Each patient should see only their own nursing data: last report, problem registrations, reports, activities and goal reports. A patient with no reports, such as Visser (1000003) opened from the Emergency room, should get empty screens ("No data found", "Verslag | -") rather than failing. The tests should stop depending on this leak and should guard against it.

Today the nursing tests build on the leak. In AScoreWithoutMeasurementShowsTheAddViewAndSavesATypedValue, patient 1000002 is selected, and after saving a measurement the test asserts that "Loopt met rollator" appears. That text is 1000001's report. The long edit test goes further. It edits RAP1 to "Loopt zelfstandig" while 1000002 is selected and says in a comment that the edit applies to every patient. A finally block then puts the text back, because otherwise the edit would break the other tests. The measurements tests wait on "niet gevallen" to know the report screen has loaded, so they use the same borrowed text. Once reports are scoped to their patient, all of these expectations become wrong.

Scoping by patient exposes a second problem. A patient with no reports probably has no Reports value at all, or a null one. In the reports model, BaseUtil.ObjectModelFieldValueToCollection<Report>(this["Reports"]) can then return null, and the Select that builds the ReportHolder list would throw. Until now this never happened because every patient saw 1000001's report. I will handle it in the model by falling back to Enumerable.Empty<Report>(). I could instead make sure every patient's data carries an empty Reports collection. But the model is the one place that consumes the field, and the guard also covers any other data source that leaves the field out. The list built from the empty fallback is still cached in _reports, so later reads see an empty list and never return to the null path.

For the tests, I will rewrite the edit test so it no longer touches RAP1. It selects 1000002, which has no report of its own, and opens the report screen by waiting on "Valrisico (button)" instead of report text. It adds "Bed laag gezet" and "Sensormat bij bed" and checks that both show on the next read. It then edits the first to "Bed laag, hek omhoog" and checks that the shift's scores do not include 1000001's measurement value 37,2. The try/finally goes away because nothing shared changes, and the test gets a name that says what it now covers. In the score test I will drop the post-save assertion on "Loopt met rollator", keep the wait on "Zoeken", and assert that the add view does not contain "Loopt met rollator". The measurements test waits on "Valrisico (button)" for the same reason. OpenReport already takes the text to wait on, so passing "Valrisico (button)" should work, though I should confirm that this button is on screen once the report has loaded.

I also want a positive guard that covers more than reports. I will add a test for Visser (1000003), reached through EmergencyRoom/ShowRegistrationsOverviewView. After opening the patient, the "more" menu should show "Verslag | -", meaning there is no last report. The report screen should show "No data found" under the search and + buttons. The + button should open an add form with a date and a Save button, and I discard that form. "Verpleegkundig overzicht" should show "No data found" for Doelrapportage under "Alle diensten", and again for Probleemregistraties. This check covers the last report, the report list, problem registrations and goal reports in one pass.

There are edge cases to keep in mind. The add form must still open for a patient with no reports, and the empty list must not hide the + button. Discarding the form must leave no record behind for Visser. The navigation steps in the new test, such as "5" and the "X"/"Discard changes" sequence, depend on the screen layout, so I will match on labels where I can. Apart from "1" and "5", I will read button indices from the current screen and not hard-code them.

What the tests should pin down: no other patient's report text appears on a patient's screens, reports added for a patient stay with that patient and can be edited again, and a patient with no nursing data sees empty states instead of an error.